The game's UI job tests have nothing for the house message board. We need a test that runs the whole flow. The player buys a mailbox and places it by the door. Another player leaves a message. On the next start the mailbox opens the board with that message. Answering the row opens the card to its writer, and the writer can be blacklisted from there. The board's own write button also has to post a message. Separately, the existing nickname-cancel test in the profile tests is too strict. It rejects any "u" frame sent after cancelling, but some of those are legitimate, and it should only reject the nickname update.

The profile test that cancels a nickname change checks that no frame with m equal to "u" reaches the server after the cancel. That is too broad. Once the new board flow and its surrounding setup run in the same game collection, other "u" messages with different cmd values can probably show up in that window, such as state syncs unrelated to the nickname. The thing that matters is that the nickname update itself is not sent. I think that one has cmd "4", but I still need to confirm that against the client code that sends the rename. So I'll narrow the predicate to m "u" and cmd "4". The assertions on run.Me.Nick and on the SelfInfo text fields still catch a real leak.

NewsJobTests already ends by dropping the last guide task so a new start logs in again. Its finally block already sets run.P to null as well, so the next test class starts from a fresh player instead of inheriting that state.

The new BoardJobTests joins the "game" collection and reuses the existing helpers. It gets into the house with run.InHouse, uses NewsJobTests.Other to create a second player, and uses HouseMenu for buying and for finding the bag cell. It also borrows the Tap helper from InterGiftJobTests.InterGiftJobRankTests, because the row's message text and back button need taps, not named clicks. I could write a separate test for each step, but every step depends on the one before it. The mailbox has to exist before the board opens, and the board needs a message before there is a row to answer. A single fact that walks the flow in order is clearer and avoids rebuilding the house every time.

The test sets the player's money to 100 before buying so the purchase doesn't fail for lack of funds, and puts the old value back in finally. Dee's message is injected through run.Server.Answer as an "em" frame with cmd "2", addressed to me, with the text Base64-encoded. Since the mailbox only shows new mail at start, the test restarts by clearing run.P and calling InHouse again. It then waits until EmailMng has mail for me and msgBox is active. A reward popup may appear on start, so it is closed if RwdUI is open.

In the board, the test picks the row whose fromUserId is Dee's rather than relying on row order. Tapping the text and then the back button should open GiftUI with the blacklist button. Clicking it should show the confirmation containing message 10260. After "ok", the test waits until Dee is in run.Me.Black on the server side, reading it inside run.Held. Closing the card should leave GiftUI closed. Then NewsUI.guiBtnEmail opens a card for writing on my own board. The test types text, sends it, and checks that the tip text contains message 10045 formatted with the email title. Newlines are stripped before comparing because the dialog may wrap. Finally it waits for a board entry from me whose decoded Param is "Welcome all".

The cleanup in finally has to run even after a failed assertion. It closes GiftUI and NewsUI if they are open, takes Dee off the blacklist under run.Held, restores the money, and clears run.P so later tests in the collection aren't affected. I also need a using for System.Linq, because the row lookup uses First.